The faces of the glass box mesh ("IsoGlassBox") in the chemistry equilibrium scene come out wound the wrong way. Under normal back-face culling they face inward, so the box looks missing or inside-out from the camera. The box should render correctly from outside.

Each face is built as a seg-by-seg grid of quads. For a cell, r0 is the lower-left vertex, r0 + 1 is the vertex to its right, r0 + seg + 1 is the one above, and r0 + seg + 2 is diagonal. The current triangles are (r0, r0+1, r0+seg+1) and (r0+1, r0+seg+2, r0+seg+1). Given how the face grids are laid out, that order is counter-clockwise when seen from outside. Unity treats clockwise as front-facing, so every face gets culled from outside.

I could flip the normals or turn culling off in the material instead. But reversing the index order fixes the winding where it starts and works with any opaque or transparent shader. The new triangles are (r0, r0+seg+1, r0+1) and (r0+1, r0+seg+1, r0+seg+2). They still split each quad along the same diagonal, so the shared edges and the vertex layout stay the same.

The vertex normals probably already point outward, but I need to confirm that they agree with the new winding for lighting. I also need to check that every face's u/v axes produce the same handedness, because a face built with swapped axes would now be flipped. A test should check that each triangle's geometric normal points away from the box centre.